The callbacks on CloudSaveLoadViewMana that report cloud backup and restore progress (startState, loginState, saveState, loadState) all take a parameter called "num". The name says nothing about what it holds: a status or phase code such as 0 for started, 3 for success, 4 for failure, and codes like 44, 33, 6, 9 or 20 for specific outcomes. Readers and callers have to infer the meaning from the branches. The parameter should be renamed so its role as a state code is obvious. Behaviour must not change at all, including which codes do nothing.

Each of the four handlers on CloudSaveLoadViewMana takes an int named num and branches on it with an if/else-if chain. startState maps 0 to backup (textType 1, label "バックアップ中") and 1 to restore (textType 2, "復元中"). Its comment already says that any other value turns on the overlay but leaves textType and the label alone. loginState logs for -1, 0 and 3, and on 4 opens the pop window. saveState treats -1 as a no-op, logs on 0, and on success (3) shows a popup and stores the current time via ES2Load under "cslt". It also handles failure cases 4 and 44. loadState covers 3, 33, 4, 44, 6, 9 and 20, and the doc comment says other values do nothing.

The only problem is the name. "num" suggests a count or an index. In fact the value is a state code from the cloud flow. The doc comments already talk in terms of states and outcomes, so the parameter name disagrees with its own documentation. I'm renaming it to "state" in all four methods, which matches the method names (startState, loginState and so on).

I considered pulling the magic numbers into an enum or named constants, since the code clearly suggests that: 3 and 4 mean success and failure in several places, and 44 means failure with a "connect to the internet" message. But that would change the public signatures. Every caller passing a literal int would need updating, and the codes are probably produced somewhere outside this class, which I would have to trace first. A plain rename of the parameter keeps the method signatures binary- and source-compatible for positional callers. The one exception is a caller that uses the named argument num:, so I need to search the project for "num:" at call sites of these methods before finishing. The error parameter of loginState keeps its name and its default of "".

The Debug.Log text in loginState's -1 branch still reads "loginState:num=-1:". It is a log string, not code. Changing it could surprise anyone grepping existing logs, so I'm leaving the message as it is even though it no longer matches the parameter name. The Japanese localisation keys passed to L.g must stay byte-for-byte identical, because they are lookup keys.

Edge cases come down to keeping the existing fall-through behaviour. Unknown codes must still do nothing in saveState and loadState. Unknown codes in startState must still call titleCommonBlackBackWall.ON(true) without touching textType or the label. Since only identifiers change and every comparison keeps its literal, the branch structure stays the same. That includes branch order and the rule that the first match wins.

There is little to test beyond compilation, but a quick check is still worth doing. Call startState with 0, 1 and an out-of-range value, and confirm textType becomes 1, 2, or stays unchanged. Call saveState(3) and loadState(3) and confirm the "cslt" timestamp slots 0 and 1 are written. Call loadState with an unknown code and confirm no popup opens. Together these check that the rename changed nothing observable.